The test suite carries several private copies of the same helpers. BootTests and BattleTests each sign in with a hard-coded username and access token and then wait, and BattleTests and MenuTests each have their own recursive label-text collector. Once this logic lives in one shared place, test files can stop drifting apart as more tests are written.

Right now BootTests has a private SignIn that calls AuthData.Instance.SetAuthData with a "tester" username and a "token" access token, then runs the tree for 0.6 seconds. BattleTests.StartGame inlines those same two steps. BattleTests and MenuTests each define a private Texts that walks a node's children and collects Label text. The only difference between those two is the empty-array form. I am moving the token sign-in into the TestGame base as SignInWithToken and the label walker as LabelTexts. I'm also adding a StartRun helper built on RegisterAndSignIn for tests that register and then start. MenuTests' Key helper can defer to Boot.PressKey.

I'm giving the base method a new, descriptive name rather than keeping "SignIn", because MenuTests already has its own SignIn(bool register) that goes through the real sign-in screen. The two must not be confused. In BootTests, the three callers switch to SignInWithToken and the private helper goes away. Behaviour should stay identical: same dictionary, same 0.6-second wait. So the existing assertions are the check. After sign-in, AuthUI is hidden and MainMenuUI is shown, Start Game reveals the game nodes, and Escape pauses. No new test is needed beyond these passing unchanged.